Our UI code clones templates with Instantiate and then casts the result back to GameObject with "as GameObject" or "(GameObject)". Those casts add noise and hide the real types. I want the cloning calls cleaned up across the UI and pool code, with behaviour unchanged.

In PvP_MainUI_Reward, both the content copy and OnCreateScrollElement call Instantiate and then cast to GameObject. When the argument's static type is already GameObject, Unity's generic Instantiate overload returns that type, so the cast does nothing. The "as" form can also hide a failure. It would quietly give null where a direct cast would throw, and the null would only surface later at Utility.AddChild. Dropping the casts lets the compiler carry the type through.

The edge case is any argument whose static type is only Object. There the cast does real work, and removing it would break compilation. So I need to confirm that m_instanceObj_content and whatever Layout(...) returns are typed as GameObject. The same cleanup applies to the other screens and the pool in MarchingBytes, and each argument there needs the same check. The main test is a clean build. After that, a quick check that reward rows and the other cloned lists still appear under their parents as before.